The button and toggle controls in the CaltaDex UI each carry their own copy of the same pointer handling. Both forward enter, exit, down and up to UnityEvents while the Selectable is interactable and enabled, count up only as a release over the pressed control, forget the pointer on disable, and load the normal sprite from "_off" with a fallback to the plain name. The copies can drift apart. A fix to one will probably be missed in the other. I want a single place for this shared behaviour, with every event and sprite rule left exactly as it is today for both controls.

Today ToggleButtonController derives from UIBaseObjectController and implements the four pointer handler interfaces itself. It declares onEnter, onExit, onDown and onUp, tracks isPointerOver and isPointerDown, and clears both in OnDisable. IsInteractable returns true when there is no Toggle, and otherwise returns the Toggle's IsInteractable() combined with its enabled flag. Down and up ignore every button except left. Up fires onUp only if a down was seen, the pointer is still over the control, and the control is interactable. SetupComponent tries name_off and falls back to the bare name. ButtonController has the same code line for line, except that it checks the Button instead and adds onClick with IPointerClickHandler. The duplication is the whole problem.

I am adding an abstract SelectableController that sits between UIBaseObjectController and both controls. It holds the events, the flags, OnDisable, IsInteractable and the four handlers. Each subclass gives it only an abstract SelectableComponent property returning its own Button or Toggle. I could have had the base look up a Selectable with GetComponent. That would change which component is picked if an object carries more than one, and it would bypass the cached ToggleComponent and ButtonComponent getters. Returning those getters keeps today's lookup. The "_off" sprite fallback moves into a protected static LoadNormalSprite, because both SetupComponent methods repeat it and it needs no instance state. The null check after it stays in each subclass, since what happens when no sprite exists is specific to each control. ButtonController keeps onClick and IPointerClickHandler to itself, because toggles have no click event.

For edge cases, the handlers stay virtual and public and the fields stay protected, so any subclass that overrides them should still compile. That still needs checking across the project. The public UnityEvent fields keep their names. Serialized listeners in scenes are therefore probably preserved, because Unity serializes inherited public fields under the same names. The using directives for UnityEngine.Events and EventSystems in the toggle file may become unused.

Tests should cover these behaviours on both controls. A missing Selectable counts as interactable. A right-button down or up is ignored. onUp fires only for a left down followed by a left up over the control. A down, then exit, then up fires nothing. Disabling the object mid-press clears the state. LoadNormalSprite prefers the "_off" sprite, falls back to the plain name, and returns null when neither exists.